The test for approving a club applicant only proves that the name on the request row is right. Its applicant is the shared social fixture pal002, and nothing checks the level printed on the row, so a wrong or missing level on the club requests panel would still pass. The test should use an applicant whose level is known from the server settings, check that the row shows that level next to the name, and still prove that accepting the applicant adds them to the club and sends the approval.

Today ApproveApplicant adds SocialWorld.Pal2.AccId to the applicants of "ReviewClub" and opens the invitation tab. It waits for CMD_GET_APPLY_PLAYER_DATA, then opens the review list and looks for a row whose label_name reads "pal002". After accepting, it checks that the club's Members contain Pal2 and that CMD_MODIFY_APPLY_PLAYER carries Pal2's id and a 1. The row's obj_stat/label_level is never read. Pal2's level is probably not something the test controls, so there is no fixed value to compare against anyway.

I'll switch to the account "pres005". According to settings.json its level is 15, and a short comment in the test will say so. I get its id from Harness.Server.AccountId("pres005") at the start and add it as an applicant with d.AddPlayer("pres005").AccId inside the Start setup. The row lookup then matches "pres005", and I assert that the row's obj_info/obj_stat/label_level text equals "15". I keep the id in a local, pres, and use it for the membership wait and for the id read from the CMD_MODIFY_APPLY_PLAYER request. I also need to check that AddPlayer and AccountId agree on the id, or the membership and request assertions would compare different accounts.

I'm choosing a player with a level from the settings rather than reading Pal2's level at runtime. Reading it at runtime would only compare the UI with the same source it was drawn from. A literal taken from settings.json catches a row that shows the wrong field or nothing at all. The level assertion runs after the until-loop has found the row, so row is not null at that point. The rest stays the same: the accept click, the single modify request, and the trailing byte of 1.